The main task list cell allocates a fresh resource loader every time it swaps its reward button image ("common_button8" / "common_button13"). None of these loaders is ever recycled, so the assets they hold are never released while the task UI is in use. The cell should load its button images without leaving loaders behind, and it should free them when the cell goes away.

In MainTskCellSc, the RewardAble and UnRewardAble branches of the status switch each call ResLoader.Allocate() inline, load a Texture2D from the "common" bundle and turn it into a sprite for reImg. Every view update that reaches those branches gets a new loader, and no reference to it is kept. Nothing can ever call Recycle2Cache on it, so the loaders and the asset references they hold pile up. A click on the reward button calls UpdateView again, so the count grows over the life of the cell.

The fix follows the pattern the other UI scripts use, such as MainTskPageSc and JobBtnSc. The cell holds one mResLoader field, allocated once, and both branches load through it. An OnDestroy hook then recycles it to the cache and nulls it. I am doing the same in the sibling job and page scripts, which already keep a loader field but never release it. Reusing one loader means loading the same texture twice should only reuse the loader's existing reference, which is probably fine for a shared button sprite. The one thing to watch is UpdateView running after OnDestroy, which would hit a null loader. A test should check that repeated status changes allocate no extra loaders, and that destroying the cell releases its loader.